The sales reports add rows to the department/PLU report table through a method called ParaMasInv, which says nothing about what it does. Sibling reports reach the same kind of row through other unclear names as well. Anyone reading the inventory, loss and sales sections has to look the method up to learn that it only appends a report row. I want these calls to use the table's own clear, conventional add-row name, so the report code reads consistently. The report output must not change: same rows, same order, same values.

In this file every PLU section ends the same way. When the inventory, loss or sales units (AInv, APer, AVen) are non-zero, and in most sections only when no matching row was `encontrado`, the code increments Orden and appends a row with vistaDeparPlus.ParaMasInv. The arguments are always the same shape: Orden, zSQL.FechaMinima(), the units, the amount (ImInv, ImPer or ImVen), VPlus for the PLU, a type code (3 for inventory, 2 for loss, 1 for sales), two zeros, VDePlus for the description, a translated label (Traduc 2894, 1275 or 12150), an empty string and a final 0. The first section does this unconditionally, apart from the units checks. The later sections repeat the pattern with either `x` or `X` as the index.

The problem is the name, not the behaviour. ParaMasInv hides that this is just "add a DeparPlus row". Other report files do the same job through axgm, AnadirFila, AgregarCursor, AddListadoRow and AddGeneralRow, all with the same twelve-argument shape. The typed table already has a conventional Add-plus-table-name-Row method, AddDeparPlusRow, so I call that here. The other reports are moving to the same name, and the payment-method and IVA reports get AddFpRow and AddIvaRow. That way one search finds every place a report row is built.

I could keep ParaMasInv and just add a comment, or wrap it in a better-named helper. Either would leave two names for one operation, and the helper would be another layer with no logic in it. Calling the table's own add-row method directly is simpler, and the compiler checks every call site against the real column signature. For that reason I leave each argument list exactly as it is. I don't touch the order, the type codes, the translation numbers or the trailing "" and 0. This keeps the renamed calls doing what the old ones did.

The risky part is the signature. AddDeparPlusRow takes its values in column order, and I need to confirm ParaMasInv took the same twelve values in the same order with the same types. If it reordered or converted anything, such as the amount or the PLU type, a plain rename would quietly shift values into the wrong columns. The call sites pass Orden and the VPlus/VDePlus array elements straight through, so implicit conversions must still work under the typed method's parameter types. That needs checking, because one of the other files that move to this name wraps its call in a BC42016 warning suppression.

Beyond this file, I still need to find where ParaMasInv is defined, probably an extension alongside the typed dataset. Once no callers remain it can go, and the build will flag any I missed. The Orden comment at the top stays correct: Orden is still incremented before each append, runs on across sections and is never reset. The totals are still cleared after each PLU.

For verification, I'd run each affected section on a fixed data set and compare the rows against the current output. The row count, the Orden sequence, the type codes 3/2/1, the units and amounts, the PLU and description columns, and the translated labels should all match. I also want a case where a PLU has only sales, or only inventory, so that skipped zero rows and the `encontrado` de-duplication still behave the same.